Reaction components subscribe anonymous callbacks to other reactions, both the configured trigger reaction and the runtime ID triggers. When the component is torn down, those subscriptions are never released. Dead components stay referenced and can still be called after the scene changes. Teardown should remove every listener the component attached, so no stale callbacks fire and nothing leaks between scenes.

Right now, when the GameObject is active, the setup path builds a local startReactions lambda. It passes that lambda to AttachListener for m_triggerReaction at m_triggerReactionMoment, and to RuntimeIDReaction.AttachListeners for m_runtimeTriggers. The cleanup method only unhooks m_trigger.Interacted. Because the lambda is a local, nothing holds the delegate instance, so there is no way to remove it later. The fix is to keep the delegate in a field, m_startReactions, and use that same instance for both attach calls and for removal. A delegate recreated at teardown would not compare equal to the one that was attached.

In cleanup I guard m_triggerReaction against null and then call RemoveListener with the stored moment and delegate. For the runtime triggers I resolve each one the way it was attached: if trigger.m_reaction.IsResolved, I take the Reaction component from CurrentClaimant. Unresolved or missing reactions are skipped. One edge case remains: if the object was inactive at setup, m_startReactions is null. I should probably check that RemoveListener tolerates a null delegate. Other components that subscribe lambdas to camera, door, property and room events need the same keep-and-unsubscribe treatment. A test should destroy a Reaction, then fire its trigger moment and check that React does not start.